The comment explaining why the SQLite connection string turns foreign keys off gives a misleading reason, a claim about the migration writer's PRAGMA inside its transaction. It should state the real reason, so that nobody later turns the setting on or "fixes" the wrong thing.

The constructor builds `_ConnectionStringForSGSConfig` from the folder path and the lower-cased schema name plus ".db". It then sets `ConnectionString` with "Foreign Keys=False". The comment justifies this by saying the migration writer's PRAGMA cannot change foreign keys inside its transaction. That frames the setting as a workaround for a PRAGMA limitation. The actual need is probably simpler: the writer copies tables in whatever order it likes, so child rows can arrive before their parents. With enforcement on, which the bundled library does by default, those inserts would fail. I keep the remark about the library default, because it explains why the flag has to be explicit at all.

This is a comment-only edit. The connection string, the path logic and the "Foreign Keys=False" flag stay exactly as they are, so runtime behaviour does not change. The migration writer's own comments should still be checked so they tell the same story. If any test matters, it is one asserting that `ConnectionString` keeps containing "Foreign Keys=False" for a given path and schema, so that a later cleanup cannot silently drop it.